Other parts of the code refer to members of this routes enum that it does not declare: CarrierVehicle, Franchise, License, Ribbon, Platform and others. As a result they do not compile. The enum should offer every name those callers use, and the values of its existing members must not change.

The enum currently ends with Provider = 2, ProviderAndLicensePlate = 3, Route = 4 and UserFranchise = 5, each with an explicit value. Callers elsewhere use a wider set of names, so the code fails to build. The same problem shows up across many enums in the project, and I am fixing them all with one rule. If a caller's name differs only in spelling from an existing member, it becomes an alias of that member, as MyMoid = Mymoid does in the payment enum. Every other name gets a new value after the current highest one.

Here none of the caller names is just a respelling, so twelve new members take 6 through 17. I keep names like PlateMediuim exactly as the callers write them, odd spelling included, because renaming them would mean touching every call site. I also add a comment above them that states the rule.

The existing values stay fixed because they are probably stored or compared numerically somewhere. For the same reason I do not renumber or reorder anything.

A test should pin Provider through UserFranchise to 2 through 5. It should also check that each new name has a distinct value above 5, so none of them collides with an existing member.